Removing a virtual COM port from the main window misbehaves. The remove worker touches the buttons and the driver grid from its background thread, which breaks when cross-thread checks are on. A FormatException during removal is also reported as success. Removal should run cleanly and report failures honestly.

The remove worker's DoWork handler runs on a BackgroundWorker thread. Yet it disables InstallButton, RemoveButton and DriverListUpdateButton there, and reads the FriendlyName cell from DriverGrid. With Control.CheckForIllegalCrossThreadCalls set, those accesses throw. So I move the button changes and the read of name into a single this.Invoke with a MethodInvoker, and set name inside that delegate. Invoke is synchronous, so name is filled in before driverHelper.Remove runs. I choose Invoke over BeginInvoke for exactly that reason.

The empty catch of FormatException leaves e.Error null, so the completion message claims success. I rethrow instead, so every exception reaches e.Error. The install worker has the same swallow and gets the same fix, with its comment updated.

A test should turn on cross-thread checking and select the COMPort cell in row 1. It then presses Remove and answers "Driver Remove" and then "Inromation." The test should check that one row remains and that its COMPort is COM3.